Clock times stored in game move comments are handled wrongly. Updating a move's clock can write into the wrong parameter, and reading clocks back can credit White's time to Black or the reverse. This is worst when the game starts with Black to move. Saved and shown clocks must match the side that actually moved.

When the code updates an existing "clk" command, it writes timeToReplace[j] = timeStr. Here j is the index of the embedded command in the loop, not the parameter slot. Any clk command that is not the first one on the move gets its value put in the wrong place. The clock value is the command's first parameter, read elsewhere with GetParam(0). So I write parameter 0, formatted from the millisecond time with Utils.SecondsToString(time / 1000). That keeps the write in the same form that StringToSeconds later reads back.

In the two clock readers, the side whose clock a clk value belongs to is chosen by curMove % 2. That ignores which player started, so games that open with Black swap the clocks. I base the parity on the line position plus startPlayer: LnCur in one reader and LnCur - 1 in the other, matching which move each one inspects. A test should load a game starting with Black that has clk comments. It should check that the white and black clocks come out right, and that a rewritten clock survives a round trip.